Two playback glitches need fixing. Resuming a video from a saved position briefly flips the player into scrubbing mode, which can disturb the start of playback. Changing volume also pushes the value to the external audio track even when no external audio is in use. Resume should be a plain seek, and external audio should only receive volume changes while it is playing.

In the resume branch guarded by _resumeSeekPending, the code turns _player.ScrubbingEnabled on, sets PositionMs to startMs, and turns scrubbing off again. Scrubbing is probably meant for interactive seeking with the slider. Toggling it around a single one-shot seek at startup is likely what makes the first frames or audio misbehave. I'll set PositionMs directly and leave scrubbing alone. The "Resumed from" indicator logic stays as it is.

In the volume handler, _audioTracks.SetVolume(volume) runs before the _externalAudioActive check, so the external track is touched on every slider change. I'll call it only inside the external branch, after the player is muted, so the external track still gets the slider value when it's active. I still need to check whether _audioTracks picks up the current volume when external audio is switched on later. Tests should cover two things: a resume seek leaves ScrubbingEnabled unchanged, and SetVolume is not called while external audio is inactive.